The test harness has no way to aim the turret with the mouse at a point in the world. It also cannot put a second player's tank into a hosted game. Gameplay tests need both: one to fire at a target, the other to check shots, shields and scoring against another tank.

Today the Play harness can host a game, click menu items, run command strings through Do, and hand back the local player's tank through the Tank property. Aiming still takes a raw "mouse x y" command in screen pixels, so a test would have to work out where a world point lands on screen. I'll add Aim, which projects the point with Camera.main.WorldToScreenPoint. It flips y against UnityEngine.Screen.height, because the mouse command probably counts from the top, and it formats the numbers with the invariant culture so a decimal comma never shows up. This relies on the main camera being the top-down one.

For a second tank I'll use the same PlayerController path the server takes when someone joins: CreatePlayerStats for Player(1) with the "p_Tank_01" model and the name "other", then SpawnPlayer, then GetPlayerActiveTank. I'll then put the tank at x, 0.5, z to match how tests place the host's tank. I'm not faking a component. Tests should check that the turret turns toward an aimed point, and that the other tank can take an item and get hit.